TypeLookup stores its entries as plain objects and casts them back to InfoType on every lookup. The map should be typed to what it actually holds, so the compiler enforces it and the cast and its explanatory comment are no longer needed.

Right now TypeLookup keeps an IDictionary<string, object>. Get calls TryGetValue into an object and then casts it to InfoType. A comment says the cast cannot fail because only InfoType values are ever stored. That promise lives in a comment rather than in the type system. If the map has type IDictionary<string, InfoType>, the compiler guarantees it, and Get can return the out value directly. The null-on-miss behaviour stays the same. Using "as InfoType" would only hide a wrong entry, so typing the map is the better choice. Add needs to keep storing InfoType. Callers of Get already receive InfoType, so they are unaffected.

The same effort removes redundant casts in the marshalling helpers, such as (Int32)Alignment and (Int32)size passed to Marshal calls. That only works if Alignment is already an int, which I should confirm. A test should check that Get returns the same instance that was added and returns null for an unknown name.